If fetching symbols fails in the watchlist view model, the screen stays in its loading state forever and the symbol lookup is never initialized. A failed load should still end loading and leave the view in a usable, consistent state, with an empty symbol set.

Right now LoadSymbolsAsync awaits _symbolRepository.TryGetSymbolsAsync, builds _symbolsByName by grouping on Name, then sets IsLoading to false and calls OnCurrentChanged. A null result is already handled by falling back to an empty array. If the await throws, though, none of the trailing steps run: IsLoading stays true, _symbolsByName stays null, and OnCurrentChanged never refreshes the view. Anything that later reads _symbolsByName probably assumes it is non-null.

I'll wrap the fetch and dictionary build in try/finally rather than try/catch. That way the exception still propagates to whoever awaits the task. In the finally block I'll default _symbolsByName to an empty dictionary when it is still null, clear IsLoading, and call OnCurrentChanged. The find-and-add loader gets a matching fix that clears IsLoading before rethrowing. Tests should make the repository throw and then check three things: IsLoading ends false, the symbol lookup is empty rather than null, and the exception still reaches the caller.